The tutorial guide text cannot be dismissed for a full second after it appears, so a tap that comes a little early does nothing and the tutorial feels sluggish. Players should be able to tap it away after about half a second. The battle must stay paused until the text is actually dismissed, and tapping too soon still must not skip it.

In TutorialManager, fReadTime is the minimum time the guide text must be on screen before a tap can dismiss it. It defaults to 1.0f. I lower the default to 0.5f and keep the mechanism unchanged. I also considered scaling the read time by message length, but that adds complexity the tutorial messages do not need. Because fReadTime is a public field, any value set in the inspector on scenes or prefabs would override the default. That still needs a look so the shorter time actually takes effect.

The tests should pin down the new timing. In the treasure test, a tap at 1000,100 right after the text appears must leave GuideText in place. A further wait of 0.5 followed by a tap must remove it, and only then should the goblin move. I move the assertion that the goblin is not moving to after the early tap. That checks that a rejected tap does not unpause the battle, which is a stronger check than asserting before any input. In the deploy test, the wait after OnPushDeploy1 drops from 1.5 to 1. It probably only needs to cover the shorter read time now, and it still has to show the drag-and-confirm text without the pointer.